Running CalcCoefs on a thermocouple (or DLC) probe reports success today. It writes back whatever coefficient values happen to be in memory, even though no fit ran for that type. For these probe types the call should report failure and leave the probe file untouched. That way the user is not handed coefficients that nothing computed.

Inside the Enum.IsDefined check on Resultobj.CoefType, the switch runs a real fit only for RTD_ITS90 and CvD. The existing comment admits that Thermo and DLC copy whatever CoefResultsdata already holds. So for those types CalcCoefs goes on and saves stale or default values as though they had been calculated. My fix is to return false before the switch whenever CoefType is at or above Thermo. I could instead drop the Thermo and DLC case bodies, but one guard with its own comment makes the intent plain. It probably also covers any later enum members past Thermo. The guard depends on the enum ordering putting Thermo after both RTD types, and I should confirm that ordering.

The test should build a thermocouple probe and check two things. CalcCoefs must return false, and the file text must be byte-for-byte the same before and after the call. While I'm here, RetData declares List<double> fields with ByValArray, which cannot marshal that way. Those become double[]. A second test should pin Marshal.SizeOf to one byte plus five blocks of ten doubles.